Empty namespace declarations are scattered through unrelated files: one sits at the end of the base page file, another in a reports model file. Nothing explains why they exist. The WebUIBase page alias also looks unused. I want the stubs gathered in one documented place and the dead alias dropped, so the base page file only holds page types.

Right now the base page file defines BasePage and several empty subclasses that act as alternate names for it: WebUIBase, PageRoot, ApexPage and Root.AppPage. Its summary comment lists all four. The same file ends with an empty RentaNix.DALFunc namespace, and a reports file ends with an empty RentaNix.Commands namespace. These stubs probably exist only because some compiled sources have using directives for those namespaces but take no types from them. Without a declaration the build would fail.

I'd rather keep the stubs than edit the using directives in each importing file. Some of those files look like page code-behind or generated output, and putting all the stubs in one file with a comment naming the importers makes their purpose clear. Before deleting WebUIBase I still need to search the project for anything that derives from or refers to it. The summary comment has to stop listing it. A clean build is the real test: the importing files must still compile, and pages based on PageRoot, ApexPage and Root.AppPage must be unaffected.